In the split-volume test, the stream that receives the re-joined parts is named `output1`. The trailing digit suggests there are other outputs, but there is only one. Rename it so the test reads plainly as concatenating the volumes into a single target file. Behavior should not change.

The test checks that the split produces two volumes and that the first is exactly `Pack.SplitBytes`. It then creates "还原.zip" under `runDir` and copies each part in `split.Files` into that one stream, in order, before opening the result with `ZipFile.OpenRead`. The variable holding that file stream is called `output1`. There is no `output2` or other counterpart in the loop, so the digit only adds noise. A name like `target` pairs naturally with `input` and says what the stream is for.

This is a pure rename inside one `using` scope. The scope covers only the foreach and its inner copy, so nothing outside it refers to the variable. The `using` nesting, the order the parts are copied in, and the later archive checks all stay the same. No other file needs touching. No new test is needed, because the existing assertions on the joined archive already cover the behavior.